The trail script for the flying trail effect is hard to read because its names say the wrong thing. The stored DynamicModule position is called `vec`, the sampled path is called `vectortest`, and the per-point Bezier helper is named "cubic" even though it takes a start point, one control point and an end point, which is a quadratic curve. Anyone tuning the curve is misled about what it does. Please give these clear, accurate names. The trail must keep the same shape, timing and point count, and must still destroy itself when it finishes.

Right now `Init` takes the DynamicModule's world position (minus a zero vector, which changes nothing) and stores it in `vec`. It uses the cross product of `target - vec` and `transform.position - vec` to get the plane normal. From that it builds a sideways offset and a control point `Length` units off the midpoint. It samples the curve into `vectortest` and hands that to iTween as the "path", with "DestroySelf" on complete and linear easing. The sampling loop runs `i` from 1 to `segmentNum` inclusive. It calls `CalculateCubicBezierPoint` at `i / (float)segmentNum`, so the start point is skipped and the last sample lands at t = 1. The helper takes three points, p0, p1 and p2, and starts with `u = 1 - t` and `tt = t * t`. That is the quadratic Bezier form, so the "Cubic" in its name is simply wrong.

This is a naming cleanup only. I rename `vec` to `modulePos` and `vectortest` to `pathPoints`, and I rename the helper to `CalculateQuadraticBezierPoint`. In the loop I also drop the temporary `point` local and assign the result straight into `path[i - 1]`. That is equivalent. I keep the odd `- new Vector3(0, 0, 0)` as it is, so no arithmetic is touched. The list builder `GetCubicBeizerList` has the same misleading name and a misspelling. I leave it alone for now to keep the change narrow. Renaming it later means first checking whether anything outside this class calls it. The helper is private static, so renaming it should only affect this file.

There is nothing new in the edge cases, since behaviour is unchanged. A `segmentNum` of 0 still gives an empty path. A check should confirm that a given start, target and `Length` produce the same `_pointCount` points as before. The last point should equal `target`, and the first should be the t = 0.05 sample for 20 points, not the start.